When an annual time-series chart is exported point by point to CSV, its single series is named after the axis title and carries no unit. The series should instead be named after the chart title and carry the axis as its unit, so exported columns read as "Name [Einheit]" and can be told apart.

Right now JahresverlaufModell names its one Reihe after yTitel and falls back to the titel only when yTitel is empty. The Verlauf gets no Einheit. In the CSV export, every series of the model that has values becomes a column headed by its name and unit. So a chart whose title is, for example, a file name ends up as a column called "kW" with an empty unit, not as "Name [kW]". I want the name to come from titel and the unit from yTitel whenever there is a title. If titel is null or empty, the old behaviour stays: the series is named after yTitel, falling back to an empty string, and it has no Einheit. That way a series without a title keeps the name it had before.

Callers change with this. GanglinienDatei currently passes an empty title and the axis label, so it should probably pass the file stem as the title and the unit ("kW" by default) as the axis. Any other caller that relied on the series being named after the axis still needs a look. A test should check both cases. With a title, the CSV column reads "titel [yTitel]". Without a title, the column is named after the axis and has no unit.